Several helpers in the native interop layer have names that say nothing about what they do. The string reader is `ReadStringFromCo`, the shared-count release is `bpa`, and the adapter-reference cleanup is `FreeBufferXx`. Every marshalling routine and every disposal path calls them, so a reader has to open each helper to learn whether it copies a string or drops a reference. These helpers should have descriptive names that match what they do, and every call site across the interop code should use those names. Behaviour must stay exactly the same. This is a readability change only.

In this file, `NativeFieldReader` reads strings through `Module1.ReadStringFromCo`, both for optional strings and for the long run of `std.NativeString` fields at fixed offsets that make up a `PsdkDeviceInformation`. Several wrapper classes also have disposal code that follows one pattern. It reads the second 32-bit word of the native block as a control-block value. If that value is non-zero, it passes the value to `Module1.bpa`. It then always calls `delete` on the block with size 8 and nulls `target_`. The names `ReadStringFromCo` and `bpa` hide intent. The first marshals a native string into a managed one, and the second releases a shared reference on a control block. Elsewhere, `FreeBufferXx` releases an accessibility listener adapter reference, and the pointer-slot helpers in `Module1` have similarly vague names.

I am renaming, not wrapping. I could add well-named forwarding methods and leave the old ones in place, but then two names would exist for the same operation. The opaque ones would keep spreading because they already fill the files. A straight rename to `ReadNativeString` and `ReleaseSharedReference` means each call site reads the way it behaves. That includes the XML doc comment that describes the disposal path, which currently names `bpa` in prose and needs to name the new one instead. `FreeBufferXx` becomes `ReleaseAccessibilityListenerAdapterRef`, and the pointer-slot helpers get the same treatment in their own file.

Nothing about the logic moves. The offsets stay as they are: 0, 24, 48, 72, the optional bool at 96, then 100 through 172, the state enum at 196, the flag at 200 and the merchant list at 204. The non-zero check on the control block stays. So does the unconditional `delete(target, 8)`, which runs even when the count is zero. The casts to `std.NativeString*` are unchanged too, including where an optional-string pointer is cast down to read its payload. The risk is entirely in coverage. Every caller across all the interop files has to switch at once or the build breaks. That is useful here, because a missed site will fail to compile rather than silently keep the old name. I still need to search the whole project, comments included, for each old name.

The project should compile with no remaining references to `ReadStringFromCo`, `bpa` or `FreeBufferXx`. Tests should pin the observable behaviour. A test that marshals a `PsdkDeviceInformation` from a known native buffer should still produce the same field values. Disposing a wrapper should still release the shared reference only when the count is non-zero and free the block exactly once. Existing tests for these paths would probably cover that if they exist, but that needs a look.